The portal behaviour that tethers up to three enemies with lines is hard to read because of redundant casts. Object checks on enemy1, enemy2 and enemy3 are written as explicit (bool) casts, and the line-curve math casts loop counters to float even where the surrounding arithmetic already produces a float. This is pure noise that hides intent and makes the file look unlike the rest of the codebase. I want the casts cleaned out so the code reads naturally, with no change at all to behaviour, packet contents or the shape of the drawn lines.

Right now the update path checks each tethered enemy with `(bool)enemy1`, `(bool)enemy2`, `(bool)enemy3`, both when filling the 8-byte packet that starts with `Beneath.BeneathSyncID_IslandPortalEnemies` and when deciding whether to draw each line and add to `numLivingEnemies`. In the two curve loops, one over `i` and one over `j`, both running from 2 while below 9, the code writes `curveStep * (float)i` and `(float)(i - 1) / 7f`, and the same with `j`.

These casts change nothing. The enemies are Unity objects, probably MonoBehaviour-derived, and Unity objects already convert implicitly to bool. That implicit conversion is the same overloaded test the explicit cast calls, so it also treats destroyed objects as false. Writing `if (enemy1)` goes through the same conversion operator, so the destroyed-object handling stays the same. For the math, `curveStep` is used as a float, so `curveStep * i` promotes `i` to float anyway. `(i - 1) / 7f` divides an int by a float literal, so it is float division, not integer division. That part matters: dropping the cast is only safe because the divisor is `7f`. If it were `7`, removing the cast would break the curve.

I am only removing the casts. I am not rewriting the checks as `!= null` or `is not null`. The `is` pattern skips Unity's overloaded equality and would treat destroyed enemies as alive. That could trigger `IsDeadOrWillDie` or `headTransform` access on a destroyed object. The implicit bool form keeps the exact current semantics and matches the intent most directly.

The edge cases to watch:
- The evaluation order of `enemy1 && !enemy1.IsDeadOrWillDie()` stays short-circuited, so a missing enemy still never gets dereferenced.
- In the second loop, `(j - 1) / 7f * (1f - drawDistance)` keeps its left-to-right evaluation. Without the cast, `j - 1` is still an int and becomes float when divided by `7f`, so the product is unchanged.
- The packet byte layout, with indexes at positions 1–2, 3–4 and 5–6, is untouched.

Nothing else needs to change. This is confined to the one class, and no signatures move.

For verification, the result should be numerically identical. A test can compute the positions that `SetupLine` produces for a fixed target and confirm the `y` values follow `PrideTor.Acceleration` at fractions (i-1)/7, not at truncated integers. It should also confirm that a destroyed enemy reference still counts as absent and produces a zero index in the packet.